In CardMotion.Apply, the local that holds the card's horizontal position is called `l`. That name says nothing, and it is easy to misread as the digit 1. This is part of a naming cleanup across the codebase. The local should have a name that makes clear it is the card's centre x, and behaviour should stay exactly the same.

Apply reads x.Value into a local named `l`. It uses that value twice: once to find the card's vertical position on the rope through RopeLayout.Y, and once to set the card's left edge by subtracting half of CardWidth. Because the left edge is computed as x minus half the width, x is the card's centre and not its left edge. The name `l` hints at "left", which is the wrong meaning, and it also looks like `1`. I'll rename it `centre`, which matches the arithmetic. Other files in this cleanup already spell it "centred".

This is a pure rename of one local. Nothing outside the method sees it, so no other code needs to change. The drag offset, the z-index and the rotation stay as they are. There is no new behaviour for a test to pin down. At most, an existing layout check confirms that the card's left position is still centre minus half its width.